Today any logged-on staff member who gets past the login and licence checks can save a student's enrolment element in the markbook, even for a teaching group they are not assigned to. Saving should be allowed only for markbook administrators or staff assigned to the group. Everyone else should get the usual "Administrator or Allocated to the Group" refusal so group data stays with the people responsible for it.

Right now MarkbookMaint_SaveEnrolmentElement_AjaxPost runs the session init, login and licence checks and then goes straight on to build the BaseViewModel and save. It never asks which group the edit belongs to, so nothing ties the caller to that group. The action is given enrolmentID, elementID, studentDoesElement and groupElementCode, but no group. Getting the group from those would mean another lookup, so I'll have the client send selectedGroupID the way other group-scoped actions probably do. Any view script that posts to this action then has to send it too, and that still needs a look.

After the licence check I'll let the request through if CanAdministerMarkbook(context) is true or if DataHelper.IsStaffAssignedToGroup(context, selectedGroupID, DataHelper.GetLoggedOnStaffId(context)) is true. Otherwise I'll return the JSON from SecurityHelper.AdminOrGroupPermissionRedirectURL with CallType.OTHER. A test should build a non-admin staff user whose cached groups for the year contain group 3. Posting for group 5 must give the permission message. Posting for group 3 must get past the check and reach the save, which with no database gives the "Error: An error occured Saving EnrolmentElement data" text.